The process-loopback capture code declares its own COM interfaces for the activation completion handler and the async activation operation, even though NAudio already ships matching definitions. Keeping our own copies means two definitions of the same COM contracts to maintain, and they can drift apart from the library's. I want the capture code to use NAudio's interfaces wherever the library exposes them, keeping only what NAudio does not expose. The comment about freeing the activation parameters should also state plainly why freeing them early is fine.

Right now the `ProcessLoopback` class declares nested `IActivateAudioInterfaceCompletionHandler` and `IActivateAudioInterfaceAsyncOperation` COM interfaces with their GUIDs. `Completion` implements the handler to signal a `ManualResetEventSlim` when `ActivateAudioInterfaceAsync` finishes. NAudio already defines both interfaces in its Wasapi interfaces namespace. So I can drop the nested copies and import that namespace, and the bare names then resolve to the library's types. `IAgileObject` is different: NAudio keeps it internal, so our own declaration has to stay. I'll note that beside `Completion` so nobody tries to remove it later.

After the switch, a few things still need checking. The `ActivateAudioInterfaceAsync` P/Invoke and the code that reads the result through `GetActivateResult` should compile against NAudio's signatures. I believe they match ours, an out int result plus an IUnknown out object, but I haven't confirmed that. I also need to make sure that having both `NAudio.CoreAudioApi.Interfaces` and the Wasapi interfaces namespace in scope doesn't make any name ambiguous. The GUIDs must match too, or the COM query for the handler fails at runtime, and the activation wait would probably hang until the token cancels.

The comment about freeing the PROPVARIANT and the blob was misleading. "Read during the call" suggests freeing only works because of timing. The real reason is that `ActivateAudioInterfaceAsync` copies the activation parameters, so they can be released as soon as it returns, without waiting for `Completion.Done`. I'll reword it to say that. A test should activate a process loopback client end to end and check that `ActivateCompleted` fires on whatever thread it arrives on, that the wait completes, and that an audio client is returned.